In the login command handler, the object returned by the user lookup by email is held in a variable named `users`. That name suggests a collection, but the handler treats it as one account: it null-checks it, reads its password hash and user name, and passes it to the password and sign-in calls. This misleads anyone reading or reviewing the login flow. The variable should be named for what it holds, a single user. Login behaviour, log messages and error results must stay exactly as they are. Similar misleading local names in nearby handlers are being tidied at the same time.

The handler looks up the account with `_iuserRespository.FindUserAsync(command.Email, cancellationToken)` and stores the result in `users`. Everything after that treats it as one entity. It is compared to null and returns `Common.NotFound` when missing. Its `PasswordHash` and `UserName` are checked for blank values. It goes to `CheckPasswordAsync`, `PasswordSignInAsync` and, as a fallback, `VerifyPassword`. Its `Id` is used to fetch permissions and roles. Finally its fields fill the `UserProfile`, the `TokenRequest` and the `UserName` on the response. Nothing iterates it or counts it. The plural name is simply wrong, and it makes a reader stop and check whether the lookup could return several matches.

The fix is a local rename from `users` to `user`, applied everywhere the variable is read in the method. I am deliberately not touching anything else. The repository field keeps its unusual spelling `_iuserRespository`, and the `IUserRespository` interface name stays as it is. Renaming those would reach into constructor wiring and other handlers, which is a separate and larger change. Log templates such as "User with email {Email} not found." and the Unauthorized messages also stay word for word, so log queries and client-facing text do not shift. I am not adding a typed wrapper or changing what `FindUserAsync` returns; the name is the only problem.

Before renaming, I need to confirm that no other local or parameter named `user` is already in scope in the method. If one were, the rename would either fail to compile or quietly bind to the wrong object. The nearby locals are `userProfile`, `userRoles`, `passwordValid`, `result`, `permission`, `token` and `tokenRequest`, so `user` should be free, but I will check the whole method body. I also have to catch every use, including the less obvious ones in the object initialisers: `Id`, `IdentityId`, `Email`, `FirstName`, `LastName`, `ProfilePicture`, `MustChangePassword`, `PhoneNumber` on the profile, and `Email` and `Id` on the token request. The compiler will flag any that are missed, since `users` will no longer exist.

The same tidy-up applies to a few neighbouring files. In `UpdateUserProfileCommandHandler`, the repository field is named `_accountsUsersClient`, which reads like an external client. It becomes `_userRespository` at each call: `GetAnyByUserEmailAsync`, `UpdateAsync` and `GetUserDetailsByEmailAsync`. The bank account create endpoint stores the sent command's result in `userId`, though it is an account identifier, so that becomes `accountId`. The transaction definition update handler builds a `TransactionDefinition` in a variable called `result`, which becomes `definition`. In each case the value and its flow stay the same; only the name changes.

There are no edge cases in behaviour, because no condition, call order or returned value changes. The null check still comes before any dereference. The blank `PasswordHash` and `UserName` guards still return the same Unauthorized results. The lockout and failed-sign-in paths are untouched. The first role is still taken from `userRoles.Roles.First()` for both the profile and the token.

For testing, I want the existing login tests to pass unchanged. If coverage is thin, I would pin down the observable contract that proves the rename changed nothing. An unknown email should give NotFound. A user with a blank password hash or user name should give the respective Unauthorized message. A successful login should return a response whose `UserName`, `User.Id`, `User.Email` and token claims come from the looked-up account. Similar checks on the other renamed handlers would confirm their results are unchanged.